The helper that decides whether a generated domain is free is named as if it checked whether a website is up. What it really asks is whether the name has a registration record. Its name should match what it does, so that readers do not mistake a registration lookup for a site-availability check and misread the "available" flag on each result row.

The private method IsWebsiteUp(String uri) takes a ".com" name and reads a reply over a new connection per name. Its summary says it returns true when the reply lacks "No match for", so any other reply text counts as registered. The search loop builds each suffix and prefix candidate and passes the negated result as the availability flag to ListViewItemWord. The comment there already says a name is free only when the server reports no match. So the behaviour is a registration lookup, but the name says "website up". That is misleading: a registered domain with no site would show as not available, and that is correct, yet the name suggests the opposite.

I am renaming the method to IsDomainRegistered and updating its two call sites, for the suffix and the prefix. The return sense stays the same, so the negation at both call sites stays too. I considered flipping the method to IsDomainAvailable and dropping the negations. I rejected it because the summary and the lookup are phrased around "registered", and a rename alone cannot change behaviour. The method is private, so callers elsewhere in this class are the only concern; the two call sites are probably the only ones, but I'll search to be sure. No test needs changing beyond the build compiling. A check that a "No match for" reply yields false would pin down the meaning.